Dragging the popup dialog by its header label does nothing useful under Mono. The header drag depends on user32 calls that Mono does not provide, so users cannot move the dialog on non-Windows platforms. While the left button is held on the header and window moving is allowed, the dialog should follow the mouse. It should stop when the button is released, and behave the same on Windows.

Today transLabelHeader_MouseMove checks for the left button and _AllowWindowMove. It then calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION so that Windows runs its own title-bar drag. Both entry points are P/Invoke declarations into user32.dll, and Mono lacks them, so the header drag fails there. I want no native calls at all. I'll track the cursor myself with a small DragWindow(bool buttonDown) helper and an m_lastDragPoint field. On each mouse move it reads Cursor.Position in screen coordinates. If the button is down and a previous point exists, it shifts Location by the difference. It then stores the current point, or resets to Point.Empty when the button is up. Using screen coordinates matters, because moving the form moves the label under the cursor, and label-relative coordinates would feed back into the delta. The label keeps mouse capture while the button is held, so MouseMove should keep firing even when the cursor runs ahead of the header.

There are edge cases to note. The first move after a press only records the point and does not move the form. Point.Empty is the sentinel, so a cursor sitting exactly at screen (0,0) counts as "no previous point", which is harmless. The const and DllImport declarations go away. PopupDialogBase gets the same treatment. The renderer's gdi32 CreateRoundRectRgn call also needs a managed replacement. A test should check three things: a held-left-button drag moves the form by the cursor delta, releasing resets tracking, and with _AllowWindowMove false the form never moves.